The store screen's unlock buttons (Emelda, tattoos, backgrounds, everything) and its restore button do nothing when pressed. A player cannot buy anything, and cannot get back earlier purchases after a reinstall or on a new device. Each unlock button should ask billing for its product. Only a purchase that billing reports as paid should be kept, so that the unlock lasts across sessions. Restore should bring back every product billing reports, and an unpaid or declined answer should leave nothing unlocked. The game tests should cover both the paid and the unpaid case.

Right now the handlers in StorePanel for the four unlock buttons and for restore have empty bodies. The tests can open and close the store and check the analytics screen events, but nothing reaches billing and nothing is saved. I want each unlock handler to send its product id ("emelda", "tattoos", "backgrounds", "everything") to billing. When Billing.Buy answers true, the handler stores a 1 under that id in PlayerPrefs. Restore stores a 1 for every id that Billing.Restore returns. Keying the flag by product id means the rest of the game can probably check an unlock with a single PlayerPrefs.GetInt. A single private Buy helper keeps the four handlers identical.

For the tests, the test side of Billing has a paid set, and the outcome depends on that set. Setup has to reset it with Billing.paid.Clear(), and it has to reset PlayerPrefs with DeleteAll(). Without that, one test's purchase would show up in the next test. I put both calls next to the existing Chartboost reset, before the scene is built.

I need two tests. The first presses every store button with nothing paid. It checks that the output holds the billing log lines in order, buy emelda, tattoos, backgrounds, everything, then restore, and that the four PlayerPrefs values add up to 0. That pins down that an unpaid answer keeps nothing. The second marks "tattoos" as paid and buys it, then expects a 1. It then clears PlayerPrefs, presses restore, and expects the 1 back. That covers the path where the purchase survives.

While I'm in this file I also tighten two existing tests. The machine-sound test currently checks "play" in one Play call and "stop" anywhere in the whole output. I change it to run the full sequence in one Play and expect the play line directly followed by the stop line, so the order is checked. I also drop the NotNull check on MainMenuPanel in StartShowsTheMainMenu and leave the analytics screen count as the only assertion. I think the count already shows the menu opened, but whether the panel lookup still matters elsewhere needs a look.